On the PDA finished-tickets list, a ticket whose code is in the finished set still does not show unless it also has a matching command record with status "7". That hides tickets users expect to see, on the first page and on later pages alike. The list should show every finished ticket on each page.

Today both the initial action and the paged action build query1 in the same way. They filter list to tickets whose cticketcode is in finished and take a page through GetPageSize. Then they join each row against modelCMDGR.Get() on CTICKETCODE and keep only rows whose CmdSts equals "7". So a finished ticket with no command row, or with a command row in another status, drops out. The join also runs after paging, so a page can come back short or empty even though GetPageSize filled it. The finished set is already the condition that matters, and the extra join narrows it again.

I remove the join and the status filter from both actions so the two stay consistent. query1 then simply selects the paged rows. The existing Distinct() in the next step still collapses duplicates. The join probably was a source of those duplicates before, since one ticket could match several command rows. A test should check that a finished ticket with no status-"7" command appears on the first page and on later pages. Its page size should match what GetPageSize returns. The code no longer calls modelCMDGR.Get() in these two query1 queries; other uses of modelCMDGR need a separate look.